The example console program reads commands from standard input, but there is no way for automated tests to send it the same commands. I want tests to be able to play the issues' command lines through the program exactly as typed, so regressions show up as failing tests and not only in manual runs.

Right now Main's read loop does everything. It splits each line on spaces and tabs, skips empty lines, stops on "quit", and only then hands the token array to a private Command(string[]). A test can't reach that dispatch without feeding stdin. The simplest fix is to make Command public and have it take the raw line, with the splitting and empty-line check moved inside. Then a test helper can call Program.Command("wait 5") and read what it printed from a redirected Console.Out.

"quit" stays in the loop condition, compared after Trim, because it ends the program and isn't a command. Command handles every other line, and a blank line simply returns. The try/catch stays in Main, so a test sees any exception directly. A start-up test should drive "wait 5" and "show Main_UI" and check the HUD text and that nothing logs an exception.